Tidy the WMI graphics-card query code: it has a redundant set of parentheses around the AdapterRAM parse, and the display-configuration lookup uses a numbered searcher name, `mos1`, though it has no sibling. Clean both up so the code reads consistently, with no change in behavior.

The adapter loop parses `mo["AdapterRAM"]` through Int64.Parse inside an extra pair of parentheses that add nothing. The result is then divided by 1024 * 1024 to get megabytes, which truncates as the existing comment explains. Dropping the parentheses gives the same value. In the method that reads Win32_DisplayConfiguration, the searcher is named `mos1`. The suffix hints at a second searcher, but that method only uses one, so the name misleads. I'm renaming it to `mos`, probably to match how the searcher is named elsewhere in the file.

Both edits are purely cosmetic. The query string, the `Description` read into CardName, the flag handling and the try block all stay the same. The rename is local to that method, so nothing else needs updating within it. No new test is needed; existing behavior, such as the reported RAM in megabytes and the card name, should come out unchanged.